The door view no longer builds. Its cups, mail, erase and reconnect paths call Connect with a parameter name that Connect does not have, and other parts of the same view use yet other names for the same argument. Every call should use the name Connect actually declares, so the project compiles again. Each call should keep passing false, so connecting behaves as it did before.

DoorView is a partial class spread over several files, and they disagree on what Connect's first parameter is called. The cups paths here (showing the cups page, TellCupMail, CupsHungUp, the erase panel, and the reconnect that keeps ErasingAwaited) pass askAboutTheMachine: false. The pairs, Pasur and Patoq paths pass background: false. A C# method has exactly one name per parameter, so these named arguments cannot all match. The parameter is now called quiet, so every one-argument call should become Connect(quiet: false). I am keeping named arguments instead of a bare Connect(false): the label tells the reader what the false controls, and the Khabis and Shelem paths already pass that first argument positionally as Connect(false, ...). Their second named argument changes from asking to play, which probably matches a rename in Connect's signature that I still need to check.

The value at each call stays false, so behaviour should not change. I still want to read Connect and confirm that a false quiet means what the old names meant at these call sites. The cups comment says a real cups page is not shown at all when connecting fails, and the user probably needs to hear about that failure. The Panel.Prices and Panel.SigningIn references elsewhere in the class become Panel.Online and Panel.SignIn in the same pass. A clean build of the whole partial class is the main check. A test should also show that a failed Connect still leaves _backToDoors set where the code sets it before connecting, and that no page opens.